Several test classes that build statements each carry their own private copy of the same "show every cell" visibility provider. One also duplicates the PDF page-text extraction that the print tests already have. The tests should share a single definition of each, so fixes don't have to be repeated and the copies can't drift apart.

Today this document test, the controls test, the mission-examen test and TemplatesTests each declare a private nested AllCellsVisible implementing ICellVisibilityProvider. Every copy is identical: IsCellVisible always returns true and ConditionsChanged is a no-op event. Each passes it to EtatFactory and RowFactory. The mission-examen test also has its own private PageText and Collect, which walk PdfSharp content sequences and collect CString values. Those duplicate the ones in the print tests.

I am lifting AllCellsVisible out of TemplatesTests into an internal sealed class in the Templates namespace. Every caller then writes Templates.AllCellsVisible. I am also making PrintTests.PageText internal so the mission-examen test can call it and drop its own copy, along with the now-unused using directives. Internal is enough because the sharing is within the test assembly, so nothing outside sees it.

A separate helper file would work too. Putting the class next to TemplatesTests keeps things smaller, though the doc comments there need tidying since there are now two summary blocks before the class. No new test is needed; the existing statement and PDF tests should behave exactly as before.